Several plugin views swap out a toolbar's context menu with the same hand-copied block of code. It disposes the old menu later via BeginInvoke when the control has a handle, and otherwise disposes it right away. This duplication should become one shared routine so the behaviour stays consistent and is easier to maintain.

Today, in the commissioning view, after I assign the new menu to tsCategories.ContextMenuStrip, I check whether the old ContextMenuStrip is non-null. If IsHandleCreated, I queue oldCm.Dispose through BeginInvoke, so the menu isn't torn down while it may still be handling the click that triggered the refresh. Otherwise I dispose it at once. The Alarms, AllVariables, ConfCategory and ConfAccessLevel views repeat this same block almost word for word. I'll pull it into a static helper on the shared Util class that takes the owning control and the component to dispose, and call it from every site.

The helper must keep the null check, the IsHandleCreated branch and the immediate-dispose fallback exactly as they are now. Taking the control as a parameter keeps BeginInvoke bound to the right form. Tests should check three cases: a null menu is a no-op, a control without a handle disposes synchronously, and a control with a handle defers the disposal.